A Delete update request crashes with a null reference when no row is active, even if the user has rows selected. The delete should still remove whatever rows are selected, so that deleting works without first activating a row.

Right now, when PresentationContext_UpdateRequested gets UpdateType.Delete, it marks this.ActiveRow as Selected and then calls DeleteSelectedRows(true). The removal raises AfterRowsDeleted, and that handler calls DeleteAction. The summary says Delete "needs an ActiveRow", and that is the problem. With no active row, the first dereference throws, even though the rows the user selected could be deleted without any trouble. The active row only matters because it gets added to the selection.

The fix is to select the active row only when it exists and to always call DeleteSelectedRows. I would rather not bail out when ActiveRow is null, because that would silently drop a delete the user asked for on their selected rows. The summary comment should then describe the new rule: the selected rows are removed, and the active row is among them. If nothing is active and nothing is selected, DeleteSelectedRows probably does nothing, but I still need to check how it handles an empty selection. Tests should cover three cases: delete with no active row but with selected rows, which removes those rows without throwing; delete with an active row, which still removes it; and Apply, which stays a no-op.